Building an ebook fails when one of the pages or pictures in the source folder is marked read-only, or when the reader program ttebook.dll / ttebookU.dll sits in a folder where the user may not write, such as beside an installed program. The tool only needs to read these files, so such files should be packed the same way as ordinary ones. Users should not have to clear attributes or copy files around first.

Right now every input is read through a BinaryReader over File.Open with FileMode.Open. That overload asks for read-write access and no sharing. So a read-only page, a reader DLL in a folder the user cannot write to, or a file another program has open for reading makes the open throw, and the whole Create fails. The renamed-copy branch does not help either. fso.CopyFile probably carries the read-only attribute over to the copy in the temp folder, so opening the copy fails the same way.

I will switch all four reads, the two reader-program variants and the two attachment branches, to File.OpenRead. It asks for read access only and lets other readers share the file. I could pass FileAccess.Read to File.Open, or replace each block with File.ReadAllBytes, which would be shorter. OpenRead keeps the existing BinaryReader, ReadBytes and Close pattern, so each fix is a one-line change and nothing else in those blocks moves. The temp copy is still removed with DeleteFile and its force flag set to true, which should cope with the read-only attribute on the copy. Any other File.Open in this class that only reads still needs a look for the same problem.

A test should put a read-only page in the source folder and check that the ebook is written with the expected layout. Its cleanup must reset the attributes before deleting the folder, or the delete will trip over the read-only files. Both the plain and the Unicode paths are worth covering, since they read through different branches.